The comments that group the reporter enum members still refer to internal batch labels such as "B2, B3" and "B8". Those labels mean nothing to a reader of this code and will go stale. The comments should describe each group only by which diagnostics use it.

Inside the Reporters namespace, an enum lists names such as PUBLIC, IMMINENT, Release159, DEBUG and Now. Comments split it into groups, one per family of diagnostics that names those members: COV and alarm, object-model/list/schedule/DCC, router, and ReadPropertyMultiple. Several of these comments also add a parenthetical batch tag, for example "(batches B6, B7)". Those tags point to an organisation of the work that is not recorded anywhere in the code. A later reader cannot resolve them, and they will become wrong if the diagnostics are regrouped.

I will drop only the parenthetical batch references and keep each comment's description of which diagnostics use the group. The comment that refers to dist/DiagnosticActive.cs and BITS_01401 names concrete artefacts, so I leave it as it is. No enum member or its order changes, so behaviour is unaffected and there is nothing for a test to pin. Other files that carry the same kind of batch tags probably need the same cleanup for consistency, and I still need to check them.